The PrivoVio view models no longer build against the regenerated data-binding libraries. The runtime is now the .NET 4.0 LiquidTechnologies package rather than the Silverlight 5.0 one. The enumerations in the unified log library have new member names, and some type names now clash with types in other imported namespaces. The log item edit dialog needs to compile again and keep its behaviour. Saving an existing item should still mark it as edited. Saving a newly created item should still mark it as new. Debrief comments and validation should work as before.

This log item view model currently imports LiquidTechnologies.Runtime.Silverlight50 and sets CurrentLogItem.EditStatus using EditStatusEnum.Modified and EditStatusEnum.New. It creates a debrief comment with a bare TranslatableStringType and validates with a bare List<ValidationResult>. After the regenerated libraries and the .NET 4.0 runtime are in place, those names break. The edit status enum members are now EDITED and new_, which fits what the sibling view models are moving to. The unqualified type names are now probably ambiguous, because more than one imported namespace supplies a TranslatableStringType or a ValidationResult.

I could fix the clashes by trimming or aliasing the using directives. I would rather fully qualify at each use site: Zalrevel.UnifiedLogLib.TranslatableStringType for the debrief comment, and System.ComponentModel.DataAnnotations.ValidationResult for the two Validator.TryValidateObject calls. That matches how the other view models handle TranslatableStringType and EventType, so each reference says exactly which type it means. I will also drop the PrivoVio.Shared and PrivoVio.ViewModels.Debrief imports, which the file probably no longer needs. Before I remove them I still need to check that nothing else in the file relies on them. The Silverlight50 import becomes Net40.

The edit status logic must keep its shape. The code sets EDITED first, and only when _editMode is LogItemEditMode.New does it overwrite that with new_. That ordering matters because the insert-and-PostInit path elsewhere checks for new_ on freshly added elements. The drug dose normalisation for drugs that are not in the scenario, and the rest of the save path, should stay as they are. Debrief comment creation still only happens when DebriefComment is null, and it still uses the current language's two-letter ISO name.

Other files need the same treatment: static imports of the Enumerations types, ScoreCardItemEditMode.Add renamed to New, and MediaType.VideoType and AudioType renamed to Video and Audio. The remaining view models should be checked for leftover old enum names. A test should check three things. Saving an existing item gives EditStatus EDITED. Saving in New mode gives new_. Setting a debrief comment on an item with no comment creates a Zalrevel.UnifiedLogLib.TranslatableStringType with the current language, and validation still reports invalid when _fieldBindingErrors is nonzero.